When the cashier starts a mobile payment, the payment is recorded on the current order, but nothing else learns that it is still waiting for a result. This holds for scan, tap-to-pay (N7碰一碰支付), pending, and wap flows. Each such payment should be registered as a pending order, so an unresolved payment can be tracked and followed up later.

In this scan view model, the tap-to-pay path fills in MergeReceivableMoney when merge-paying. It then calls OrderViewModel.Instance.PreCreatePayInfo, which builds a scan pay detail and passes it to AddPayment. PreCreatePayInfo returns nothing, so the caller never gets the PosOrderPay it just created. That record is what a pending-order registry needs. I'll make PreCreatePayInfo return AddPayment(payDetail).CurrentOrderPay. This keeps the single place that builds the payment, rather than each caller digging the new pay back out of the order. Each caller then passes CurrentEntireOrder.OrderInfo and that pay to _pendingOrderService.AddPendingOrder.

The same two-line change goes into the pending view model and the wap view model. Each of them also needs _pendingOrderService available, which probably means constructor injection. CurrentEntireOrder should be safe to read right after the call, because PreCreatePayInfo calls EnsureOrderStarted first.

A test should check three things. First, starting a tap-to-pay payment registers exactly one pending entry. Second, that entry holds the same PosOrderPay the order received. Third, a merge-pay case carries MergeReceivableMoney through to it.